The code-behind in several views, including the product image gallery page, uses cryptic throwaway names such as `i`, `sl`, `b`, `ss`, `pii`, `pp`, `aa` and `bb`. They say nothing about what the object is: an image, a row, a delete button, a picker page. That makes the handlers hard to read and review. Give these locals and lambda parameters descriptive names that match the Italian used in the rest of the UI. Also remove noise such as needless casts. The app should behave exactly as it does now.

For each product image, the gallery page builds a small tile. An `Image` of 300 by 300 loaded from `filepath.src` goes on top. Below it sits a horizontal `StackLayout` holding a label with the file name and a delete button. The button asks for confirmation with `DisplayAlert` before removing the image. The two parts are wrapped in a vertical `StackLayout` that goes into `flexLayout`. When the user picks "Dal sitoweb", a `PickMediaPage` opens modally. Its `Picked` handler ignores a null pick. Otherwise it appends a new `ProductImage` whose `position` is the current `images.Count` and then calls `LoadBitmapCollection()`. The logic is fine. The problem is that `i`, `sl`, `b`, `ss` and `pii` make it hard to follow which layout holds what.

I am renaming rather than restructuring, for example by pulling the tile into a helper method. That keeps this a pure readability pass with no behavioural risk, and it matches the same cleanup in the variation, document, contact and carrier pages. The tile becomes `tessera`, the row `riga`, the image `immagine`, the delete button `elimina`, and the picker `picker`, the same name the variation page uses. The click lambda's parameters become `mittente` and `args`. I still need to check that no local in the enclosing method already uses those names, because C# rejects a lambda parameter that clashes with an enclosing local.

The `ProductImage` initializer casts `img.Id` to `long`. The variation page assigns `img.Id` straight into `VariationImage.id` with no cast, so the cast here is probably redundant. Dropping it makes the two pickers read the same. If `img.Id` turned out to be a type that does not convert implicitly to the `id` field, the build would fail, so compiling is the check. I also need to make sure the `(long)` cast did not hide a nullable or wider type.

There is no new behaviour to test. A quick regression pass should confirm four things. Deleting a tile still asks for confirmation and removes the right image. Closing the web picker without choosing leaves the list unchanged. Choosing an image appends it with `position` equal to the previous count. The gallery reloads afterwards.